The 3D map's vehicle arrows go stale or break when Veiculos changes in ways other than a plain add or remove. A replaced slot, a whole new Veiculos collection, or a vehicle added while absent from Veiculos can leave an old arrow in place or fail outright. Each arrow should follow its current vehicle, and the camera should stay on the followed vehicle when another is removed.

Today VeiculosPropertyChanged detaches PropertyChanged from the old collection's items and attaches it to the new ones. When the new collection is not null it only adds the new devices, so arrows of vehicles that are no longer present remain. AddVehicle also looks up the vehicle with Veiculos?.First by Identidade, which throws when the vehicle is not in the bound collection, so adding a vehicle from outside Veiculos fails. I want to remove, on replacement, the markers of old devices whose Identidade the new collection lacks. Devices that carry over keep their marker, because AddVehicle keeps the arrow of an Identidade already shown. I'll switch to FirstOrDefault so a vehicle outside Veiculos gets an arrow but no position from the list. I'll also track the devices I've subscribed to, so a Reset of the list can detach them. The collection-changed path probably needs the same care for Replace.

The tests should show three things. First, removing the first vehicle leaves the camera under the second's arrow. Second, replacing vehicles[0] with a third vehicle at 30 gives arrow norths of 10 and 30. Third, assigning Veiculos = [second] and then calling AddVehicle(first) gives norths of 10 and 0, with no exception.